The identify screen's cost display and auto-identify loop are cluttered with explicit casts that do nothing: widening to long before comparing a bag count with a cost, boxing a number to object before joining it into a string, and converting a parsed slot index to int before indexing. The noise hides what the checks actually compare. The same kind of clutter sits in the fight-point summary of the "I want strong" screen. I want these read plainly, with colours, texts, slot selection and the stop-on-shortage behaviour left exactly as they are.

In the identify view, the cost label compares goodsCountInBag against the uint itemCost, with both sides cast to long. The label text then joins itemCost after an (object) cast. onItem parses the clicked object's name with byte.Parse and casts the result to int before indexing listItem. The auto-identify loop, where goodsCountInBag is an int, compares it with (long) itemCost to decide whether to open GoodsGuideToGetView and call stopIdentify. None of these casts changes the result. When C# compares an int with a uint, it already promotes both to long, so a negative count still compares correctly. String concatenation accepts a uint directly, and a byte widens to int implicitly for the indexer. So I can drop the casts and keep the same green/red threshold (>= for green, < for the shortage), the same "count/cost" text and the same slot lookup.

I leave the gold comparison alone. It already has no casts. I also keep the comparisons in their current direction, so a count equal to the cost still shows green and does not trigger the guide.

The fight-point summary gets the same treatment: I drop the (ulong) casts on the QiYue, blood power, medicine and boss book values. That only compiles if each of those returns a type that converts implicitly to the element type of fightPoint. I still need to check each return type before relying on it. Behaviour should not change, so a test only needs to pin down the existing results: the label colour at count below, equal to and above the cost, and that a shortage still opens the guide and stops the run.